The line-intersection code computes its numerator term `d1` in three nearly identical branches. In each, the first two products cast a `p3` coordinate to `double`, but the matching `p1` terms in the same expression have no cast. The mix is confusing, because it suggests the casts matter for some terms and not others. The expressions should read uniformly, with no change in results.

In the three branches that pair axes (x/y, x/z, y/z), `d1` is built from four products. Only the two that use `p3` carry an explicit `(double)` cast. The two that use `p1`, such as `t2y * p1.x` and `t2x * p1.y`, do not. The denominators `d2` have no casts either, and the result goes into a `double` before `t = d1 / d2`. The direction components `t1x`…`t2z` are probably already `double`. If so, every product is evaluated in double precision anyway and the casts on `p3` do nothing except make the `p3` and `p1` terms look different.

I will drop the casts in all three branches together so the expressions stay symmetric. I am not adding casts to the `p1` terms instead, because adding noise everywhere would be worse if the casts are redundant. First I need to confirm the declared types of `t1x`…`t2z`. If any of them is `float`, removing the cast would turn a product into float arithmetic and change precision. A useful test feeds nearly parallel lines with large coordinates into each branch and checks that `t`, `x`, `y` and `z` match the current outputs exactly.